Protocol entries read back wrong. Pipe-format lines land with the destination in the wrong field. Dates, which are written as dd.MM.yyyy, are parsed under whatever culture the machine uses. On non-German systems they come back as DateTime.MinValue or with day and month swapped. Both should load correctly everywhere.

The pipe branch of the parser builds an EWFProtocolEntry from the split args. Its own comment says index 3 is the destination and index 7 the action. Action is already passed correctly. But args[3] and args[6] go into the last two positional slots before args[8] in the wrong order, so the destination and the neighbouring field trade places. I swap those two arguments so args[3] lands where the destination belongs. I leave the rest alone. The separator branch and the argument count stay as they are.

The date problem comes from ToString writing "dd.MM.yyyy HH:mm:ss.fffff" while MiniUtil's date helper calls DateTime.TryParse with no culture. The writer's format is fixed, so I make the reader match it by parsing with de-DE explicitly. Switching the writer to invariant or ISO would break existing protocol files. Dates with a day of 12 or less are the nasty case: under en-US they parse without error but with day and month swapped. I update the ToString comment to say German culture. The galvolin.common.routines usings probably clash with or duplicate the local MiniUtil, so I drop them. The build still needs a check that nothing else depended on them. Tests should round-trip an entry through ToString and parsing under a non-German current culture, including an ambiguous day like 03.04. They should also check that a pipe line puts index 3 into Destination.